Several component surface declarations repeat members that the components probably already get from their base component type or shared infrastructure. In the fake-reels component these are the response properties CurrentResponse and StartGameResponse and the OnInitialize/OnDispose lifecycle hooks. The redeclarations hide or shadow the inherited versions, which muddles which member callers actually reach and probably produces hiding warnings. Each class should declare only the members it really introduces, and the rest should resolve to the inherited ones.

Today this fake-reels class declares its own virtual CurrentResponse property of type SpinResponseEx, a StartGameResponse property typed as dynamic, and empty OnInitialize and OnDispose methods. These look like copies of members that probably live higher in the hierarchy, and the base type still needs a look to confirm it. A new protected virtual method with the same signature as an inherited one hides it instead of overriding it. A new property hides the inherited one outright. So code that goes through the base type and code that goes through this class can reach different members. The dynamic-typed StartGameResponse differs in type from the StartGameResponseEx declared elsewhere, which makes the inconsistency clear. I will delete these four members and keep everything the class really adds, such as GetReelIndex, SetIconText and the fast-cash helpers.

I could turn them into overrides, but the bodies are empty or default, so an override adds nothing. The same duplication shows up in the multi-engine reel engine, the icon enumerator, the progressive locker and the end-freespins popup components, with lifecycle hooks like OnStart, OnStop and injected properties like DisposeToken or SceneFactory, so I will clean those up the same way. A build check should show that every remaining reference to CurrentResponse or OnInitialize on these types resolves to the inherited member and that no hiding warnings remain.